Two maintenance forms misbehave. In the fingerprint form, registering a print for a user who has deleted one of their prints can reuse a number the user still holds. For example, a user who keeps only print 2 is offered number 2 again, and the registration fails. The new print should instead be numbered one above the highest number the user already has. In the holiday form, pressing 编辑 and then saving with the empty new row untouched reports "更新失败,请重新核实" even though nothing went wrong. An empty row should simply not be saved, and a date entered in the new row should be saved. Tests should cover both cases.

In the fingerprint form, the 登记 handler picks the new print's number as the user's registered count plus one, using GetRegedFPDataList().Count + 1. That works only while the numbers have no gaps. Once print 1 of two is deleted, the user holds only "2", the count is 1, and the form tries "2" again, so RegFP refuses it. I will compute the number from the highest FPType the user holds in EDMUserFP instead. I parse each value as an int, use DefaultIfEmpty so a user with no prints gets 1, and add one. Filling the lowest free gap would also avoid the clash. But reusing a deleted number could confuse anything that remembers the old print, and max plus one is simpler to reason about. The int.Parse assumes the stored types are numeric. The form only ever writes numbers, but that is worth keeping in mind.

In the holiday form, the update loop saves every Added row in the changed table. The EndEdit calls also commit the grid's empty new row after 编辑, so an Added row with a null Holiday reaches the date conversion. That save probably fails, and the form reports failure. The fix is to skip Added rows whose Holiday is null, since that is exactly the untouched new row. Modified rows and real additions still go through the same path as before.

The test helper Answering currently only clicks through message boxes. To drive 登记 end to end, the test also has to answer the open-file dialog. I give Answering an optional file argument. On each timer tick, when file is set, it looks for open forms whose type name is DialogForm, which is Mono's file dialog window. Its owner field holds the FileDialog, whose fileNameComboBox and openSaveButton fields I reach by reflection. I set the name and click the button. These are private Mono internals, so the test is tied to that runtime's dialog. That is acceptable here because the other message-box handling already reads private fields the same way. When file is null, the new loop matches nothing, so existing callers behave as before. The helper still returns only the message-box texts, so an empty result from the registration call means no error box was shown.

For the fingerprint test, I continue from the state where the user has no prints and DelFP("1") has returned false. I register "2" directly with RegFP, select the user in tscUser, write a small template file into a TestFolder, and click tsbReg with that file answered. I then assert three things. No message box appears. The user's FPTypes in EDMUserFP are exactly "2" and "3". The dgvList grid shows two rows for the user, which checks that the list refreshes after registration.

For the holiday test, I first click tlsBtnEdit and update with the empty new row untouched, and assert that the failure text "更新失败,请重新核实" does not appear. Then I click edit again, move the current cell to the new row's date column, and set dtpHoliday to 4 May 2049. I check that "更新成功。" appears and that the bound table now holds days 1, 3 and 4.

The later delete step removes grid row 0 as before. Its expected stored result has to include the newly saved day, so the assertion becomes 3, 4, 1 in the order SelectHoliday returns. The DeleteHoliday(-1) check and everything after it stays as it is.